The shared game settings keep the current table's id, its base stake and the address the table client reconnects to under names that say nothing of the kind: `eventIndex`, `lastSyncTicks` and `pendingSessionKey`. Every game view has to carry a comment explaining what these really hold. Anyone reading blinds, antes, slider steps or leave-table checks is misled into thinking they deal with timing or session data. Please give these three settings names that state what they hold, across every game screen that uses them. Table behaviour must stay exactly the same.

The poker view reads two `GameConfig` statics all over the place. `SetInfoTable` stores `array[0]` into `eventIndex` and `array[1]` into `lastSyncTicks`, then prints them as "ID …" and "Mức cược …". The comment right above it admits that `eventIndex` is the table id and `lastSyncTicks` is the small-blind stake. From there the stake drives a lot of logic. The big blind and the initial `tienTo` are twice it. The small-blind seat posts it once and the big-blind seat posts it doubled. The plus and minus bet buttons step the slider by it, and `UpdateTextSlider` shows it. The table id is appended to the join chat message and compared as a string in the leave handler. A third field, `pendingSessionKey`, is passed to `cubeia.Connect(…, 4123)` in the reconnect routine, so it is probably the server host rather than any kind of key.

The problem is purely one of naming. "Ticks" suggests a timestamp, "eventIndex" suggests an event counter, and "SessionKey" suggests a credential. Each caller has to be decoded or leans on a comment, and `ChangeBetTable`'s comment has to remind the reader that `SetInfoTable` sets `lastSyncTicks`. The values themselves are correct. So I want to rename the fields to `tableId`, `tableBet` and `serverIp` and leave every expression otherwise untouched.

I could add properties with good names that forward to the old fields. That would keep two spellings alive, and the misleading ones would still be tempting to use. I could also just strengthen the comments, but that is exactly what has already failed to stop the confusion. A straight rename of the declarations in `GameConfig` and every reference is cheap and leaves one truth. The types stay the same: an int id and a long bet. All the `Convert.ToInt32(...)` and `* 2` arithmetic keeps working unchanged.

The reach is wider than this file. `LiengView`, `XiToView` and `MauBinhViewScript` use the same pair in the same patterns: their own `SetInfoTable`/`HandleUpdateIDtable`, antes, slider steps and the table-id leave check. `MauBinhViewScript` also reconnects through `pendingSessionKey`. Other screens probably do too, so I will search the whole project for each old name and change them together. Anything left behind will fail to compile, which is useful here. I should also update the comments that name the old fields, in `SetInfoTable`, in `ChangeBetTable` and in the XiTo header comment, so they don't point at names that no longer exist. Some comments only existed to translate the old name. Those can now just describe the value.

The edge cases are about anything that depends on the field name rather than the symbol. I need to check whether something reflects over `GameConfig`, serializes it, or uses the field names as preference keys. If so, a stored value would silently stop loading. I also need to check that no inspector-serialized asset references these members. The leave check compares `gState` against `tableId.ToString()`. That must still see the same number, so the rename must not move the assignment in `SetInfoTable`.

For verification, the build compiling is the main guard. Beyond that, a test or manual check should pin down the observable behaviour. After `SetInfoTable(id, bet)` the labels show that id and bet. The blinds post `bet` and `2 * bet`, and the opening call amount is `2 * bet`. The plus and minus buttons move the slider by `bet`, clamped to 0 and the maximum. A leave event carrying the table id string still tears the table down. The reconnect loop still connects to the same host on port 4123.